Seven-day login sign-in data never reaches the client in usable form. The two messages for it, OneLoginRewardObj and LoginSevenInfoMsg, are empty contracts with no fields, so whatever the server sends is lost on deserialization. Lua cannot show which item each reward grants or how many, and it cannot list the days. Both messages need their real fields so the sign-in screen can show the actual rewards.

At present OneLoginRewardObj and LoginSevenInfoMsg declare nothing beyond the pb::IExtensible plumbing. protobuf-net has no members to map incoming tags onto. Fields 1 and 2 of a reward and field 1 of the info message end up in the extension object, or are dropped, and no typed data is available. I'll add baseid and num as uint members on the reward, tags 1 and 2, optional, TwosComplement encoding, defaulting to 0. I'll add a repeated days list of OneDayReward on LoginSevenInfoMsg at tag 1. It is read-only and initialised up front, matching how protobuf-net generated collections look elsewhere in the file, so deserialization appends into it and it is never null. The tag numbers and field names have to match the server's .proto exactly. I should check that definition, and also check that OneDayReward itself carries the fields the sign-in UI needs.

Because SigninCmdHandle passes these objects to Lua, OneLoginRewardObj also needs a ToLua wrapper exposing baseid and num as read-only getters. That wrapper has to be registered with the binder, which I still need to confirm. A test should round-trip a LoginSevenInfoMsg with several days through serialize and deserialize, check that the order and count of days survive, and check that a reward with baseid and num set reads back unchanged, including zero values that are omitted on the wire.